Rich pack elements with a content mode of "scaletofill" are read as AspectFill. Scale-to-fill and aspect-fill are different layouts: one stretches the image to fill the frame, the other keeps its proportions and crops. Any sub authored with "scaletofill" currently renders with aspect-fill behaviour. The documentation even records this mismatch as expected. "scaletofill" should produce its own scale-to-fill mode. The other values, including case-sensitive matching where "aspectFit" stays Unknown, should keep working as they do now.

ExtractContentMode in the rich pack parser switches on the element's value. It maps lowercase names such as "center", "aspectfit", "top" and "redraw" to ContentMode members, and falls back to ContentMode.Unknown for anything else. Most cases map to the member of the same name. The exception is "scaletofill", which returns ContentMode.AspectFill, and the summary comment documents this as intended. That is the whole bug: an author who asks for a stretched fill gets a proportional crop instead.

The fix is to return ContentMode.ScaleToFill for that case and drop the sentence in the summary that says otherwise. I'm not going to remap AspectFill or add an "aspectfill" string here. The goal is only that each string means what it says. Separately, every return spells out CyriLia.Framework.ContentMode in full, while the method's own return type is the plain ContentMode. Since that name already resolves in this namespace, I'll use the short form throughout so the one meaningful change doesn't get lost in the noise. The new Image sub has a property called ContentMode, but this parser is a different class, so there is no shadowing here.

Renderers that take an Image's ContentMode probably need a look. If any of them relied on receiving AspectFill for these elements, they now need to handle ScaleToFill. A test should pin down that "scaletofill" yields ScaleToFill and "aspectfit" yields AspectFit. It should also check that "aspectFit" and a missing or unknown value both still fall back to Unknown.